Several pages of the kcb5tools WPF app carry leftover local names that say nothing or mislead. Examples are a page-key string called menuHeader, a thumbnail called tsImage, a context menu held in a variable named r, a foreach variable called thumbs that holds one image, and short names like sl, nw, d and e. Some spots also repeat a literal or a path that is already held in a local, or copy ThumbsPanel into a temporary for no reason. I want these pages tidied so the code reads clearly and is easy to change safely. The app's behaviour must stay exactly as it is.

This is a naming and tidiness pass with no change in behaviour. In the coloring-book page editor, the code that adds a thumbnail builds an Image whose Tag and ToolTip both hold the file name without its extension. The comment just above already calls that value the page key, but the variable is named menuHeader. Nothing in that method has to do with a menu, and the image itself is named tsImage. I'll rename them pageKey and thumb so the names match the comment and match how the list file, replacement and deletion use Tag.

A few spots store or repeat a value that is already in hand. The blank-bitmap helper declares w and h as 480, but then passes the literals 480 and 480 to BitmapSource.Create, while the stride uses w*4. If someone later changed w, the width and the stride would disagree. Passing w and h removes that risk. The cover-loading code checks File.Exists on coverFilename, then builds Path.Combine(sourcePath, "cover.png") again instead of reusing it. The delete handler and the drag start each copy ThumbsPanel into a local called panel for a single use, so I'll use ThumbsPanel directly. In the import loop, cp exists only to be disposed, so ImportColoringPage(...)?.Dispose() says the same thing more briefly. It still ignores a null result, exactly as the current null-conditional call does.

Other names read badly. In Thumb_ContextMenu the ContextMenu from FindResource is called r, even though r is also the MessageBoxResult in the delete handler. I'll call it menu. The save loop says foreach (Image thumbs ...) but each item is a single image, so it becomes thumb. I'm not touching the as-cast without a null check in Thumb_ContextMenu. That's a separate question and would change behaviour if it were handled differently.

The same pass covers the sibling pages. In the listed/unlisted drag handler, target, etarget, ntarget and newTarget become listedIndex, unlistedIndex, newIndex and newPanel. The listed panel is still tested first, and the clamp with Math.Min on Children.Count stays as it is. In the catalog tile builder, grid is really a StackPanel, and image1 and label1 through label3 are the cover, name, pages and price, so they get those names. In the settings page, sl becomes saveSize, and the one-use locals in the Loaded handler go inline. In the coloring page, d, e and s are lightness, saturation and hue, so those names make the HslaToColor argument order plain to check. Writing j / 12.0 in place of (double)j / 12.0f drops a float literal inside a double expression. Since j runs only from 0 to 11, the hue values should be unchanged or differ only at the last bit, but I'll still compare the palette colours by eye. The names nw and nh become wScaled and hScaled, and b becomes brush.

The risk is small. Every renamed local lives in one method, so a rename can't leak into other code. I still have to make sure no new name shadows a field. pageKey, thumb, menu, panel and brush each need a check against the class's fields and the existing locals in scope. For instance, if the coloring page has a brush field, DrawPixelArea would now shadow it. The compiler will catch local-to-local clashes, but not a local silently shadowing a field.

There's no new logic to test. A manual smoke test should cover loading a book and seeing the thumbnails with correct tooltips, dragging to reorder and then saving the list order, deleting a page via the context menu, importing pages, loading a cover or the blank placeholder, the catalog tiles, the settings combos, and how the palette looks. If there is a unit test, it would be worth one that checks the blank placeholder is 480 by 480 and all white.